In the diagnostics code that unpacks a packed 32-bit time value into a UTC DateTime, the variable holding the decoded year is called `startTime`. That reads as if it held the whole timestamp and makes the decoding harder to follow. It should be named for what it holds, with behaviour unchanged.

The method masks the top seven bits of `time`, shifts them right by 25 and adds 2000 to get the calendar year. The comment says a top field of 24 gives 2024. The code then extracts month, day, hour, minute and second, with seconds stored halved and doubled back. Any field that is not a valid date makes the DateTime constructor throw, and the catch handles that. Every other local is named `startMonth`, `startDay` and so on. Only the year is called `startTime`, which is misleading, because in this code "time" is the whole packed input.

I'm renaming it to `startYear` at its declaration and at its one use as the first constructor argument. Nothing else changes: masks, shifts, the 2000 offset and the exception handling stay as they are. It's a local, so no callers are affected. An existing or new test should still confirm that a value whose top field is 24 decodes to year 2024 in UTC, and that month 0 or day 0 still goes down the catch path.